The enum value PlayerProfileInfo.OpenContext.GeneralProfilePage has been renamed to ProfilePage, but Init in the player-profile view still defaults to the old name, so the client no longer compiles. Init should keep defaulting to the general profile-page context under the new name.

Init takes a BasePlayer plus optional press, badge-mode and high-res flags, and an openContext parameter that defaults to PlayerProfileInfo.OpenContext.GeneralProfilePage. The enum member has been renamed to ProfilePage elsewhere, and a default parameter value has to be a compile-time constant that resolves, so the old name breaks the build here. The fix is only to point the default at ProfilePage. It means the same context, so callers that omit the argument keep their behaviour. I am not adding an alias member to the enum to keep the old name alive, because that would leave two names for one state.

Other call sites that pass GeneralProfilePage explicitly, or switch on it, probably need the same rename, and I still have to search the project for them. If the enum is ever saved or sent by name rather than by number, the rename could affect stored data, so that needs a check too. A test should check that calling Init without openContext still opens the profile in the ProfilePage context.